The game tests walk by hand from the lobby into dungeon 1000, and they wait for the result panel as if nothing could stand in the way. Dungeons now play opening and clearing cutscenes, with talk windows and narration that wait for a click. Because of that, tests that start a stage or leave one either stall or assert against the wrong screen.

The game tests need to get into a stage and finish one reliably whether or not cutscenes play. They should still check that the Game scene is reached through the loading scene, and that starting a game spends food and plays the chosen hero.

Today the first game test does everything inline. It opens the dungeon list, clicks DungeonIcon1000, goes to the hero deck, picks HeroIconBig(Clone)#2, presses start, waits for GameLoading and then Game, and waits two seconds before checking food, the hero, the hp label and the welcome text. The two tests that leave a stage wait for m_resultPanel to become active, and the one that pauses first calls OnClickPauseButton and OnClickExitButton. Now that dungeons can play an opening talk and a clear cutscene, that wait is the weak spot. A talk window or narration sits on screen until someone clicks it, so the result panel can stay hidden and WaitUntil can time out.

The shared HostTest base is growing helpers for this. StartGame now defaults to dungeon 1014, which has no opening cutscene; it opens that dungeon for the account and pages right to reach it. ClickThroughCutscenes clicks whichever of m_talkWindow or m_narration is active until a condition holds. EndStage pauses, exits, and clicks through until m_resultWindow is in the hierarchy. I'd rather use these than copy the click loop into each test, because the cutscene handling then lives in one place and CutsceneTests and PvPTests can share it.

For the first test, I'll call StartGame() and keep the checks on food (95), the hero (Vayne), the hp label, the welcome line and m_gamePlayCount. StartGame now returns once the control actor exists, after one frame, which is earlier than the old two-second wait. So I'll wait 1.5 seconds before reading the hp label and the welcome text, which probably need a moment to show. I'll also assert that m_gameType is Dungeon, because StartGame no longer makes that obvious. StartGame does not assert on the GameLoading scene, so I'll move that check into its own test. That test sets the selected dungeon 1000, hero 2 and game type Dungeon directly on Client, shows the hero deck, starts, and asserts GameLoading with "LoadingLabel: Loading..." and then Game. This keeps the loading-scene check without driving the whole lobby again.

In the test that pauses and exits, I'll replace the pause, exit and result-panel wait with EndStage(). The checks on timeScale and the Win state stay after it. In the test where the timer runs out, the win comes from time passing rather than the pause button, so EndStage doesn't fit. There I'll keep the explicit wait and swap in ClickThroughCutscenes on the result panel's activeSelf.

One edge case is the order of the state check and the cutscene. Win is asserted after EndStage, so the state has to remain Win once the cutscene clears, which is probably true. ClickThroughCutscenes waits up to 300 per its own timeout, so long cutscenes still finish. The tests should pin down that the Game scene is reached through GameLoading, that the food cost and chosen hero are unchanged, and that stage results still show after any clear cutscene.